The query-building code for tour stops has a tour-ID filter that is first stored in a local variable named `strDLL` and then appended on the next line. The name is unclear and suggests a DLL, so readers stop to work out what it holds. The clause should be appended directly so the code is easier to follow. The generated SQL must not change.

The method builds `strSQL` step by step, adding one or more `AND` clauses at a time. It excludes source stations ('Q') and stops with `TOURPOS_LFNR` 0 or 99. It then formats the tour filter from `CBcSetup.Instance.m_strTourID`, passing it through `SqlText` and `PrabordDB.CWKLNG.NOWKT`. Depending on `iGT0_EQ0`, it adds an optimisation-group condition, and it ends with the tank join and the `ORDER BY`. Only the tour filter goes through the temporary `strDLL`, which is used once. Its name tells the reader nothing. I could rename it, but every other clause is appended inline, so appending the formatted string directly matches the surrounding style and removes the odd name.

The format string, the `SqlText` escaping and the `NOWKT` wrapping stay the same, so the resulting SQL text should be identical. A useful test builds the query for each `iGT0_EQ0` value (0, 1 and anything else) with a tour ID that contains a quote. It then checks that the output string matches what the method produced before, character for character.